The group slots page is split across several partial declarations, and this one still carries leftovers from an older design. These include a second constructor that takes a selected date and fills a `ListView` with slot companies, a checkbox state handler, an unused `ApiParameters` field and its own XAML compilation attribute. The page should have one construction path and no stale members, so it stays consistent with the other views being cleaned up.

Right now this part of `GroupSlotsPage` defines a constructor taking a `DateTime`. It calls `InitializeComponent` and sets `ListView.ItemsSource` from `CompanyService.Instance.GetSlotCompanies`. It also has `SfCheckBox_StateChanged`, which casts each row's binding context to `CompanyEmployeeViewModel` and sets `isChecked` to true only when `IsChecked == true`. The other declaration of the same partial class already has a parameterless constructor. That constructor calls `InitializeComponent` and sets up the slot and employee templates in code. So this part is probably dead weight, and its `[XamlCompilation]` attribute repeats one that belongs once per class. I'm dropping that attribute here, as I am in the sibling views.

I'm removing the dated constructor, the checkbox handler, the `apiParameters` field and the `TurnUp.Tool` using. The row-template builder stays. I still need to check for callers of `new GroupSlotsPage(date)` and for any XAML or template that wires `SfCheckBox_StateChanged` by name, because either would break the build. If the template's checkboxes relied on that handler to update `isChecked`, selection needs another path, probably a binding. A test should confirm the page builds through the parameterless constructor and that ticking a row still marks its entry selected.